The local-mode, proxy and local-DAL code that the POS UI modules depend on now lives under the SmartPosPro namespace. The UI modules still import it from the old SmartPos namespace, so they no longer build. These references need to point at the new location.

This file imports three namespaces from the old location: Evmetor.Client.WinApps.POS.SmartPos.LocalMode.Sale.SaleOrder, SmartPos.Proxy and SmartPos.LocalMode.BizCom. The types in those namespaces now sit under Evmetor.Client.WinApps.POS.SmartPosPro, so the old using directives probably resolve to nothing and every reference to those types breaks. The fix is to retarget the same three imports to SmartPosPro.

The other imports stay as they are: SmartPos.IBLL, Modules.Trade.Detail, SmartPos.Printer, SmartPos.View and SysBase.Print. The module code itself stays under SmartPos. I could add namespace aliases to cover both locations, but that hides the move and leaves two names for one type. Retargeting the imports keeps the change purely mechanical.

Sibling files need the same treatment. That includes fully qualified names in method signatures, such as the OrderFromType parameter of TransOrderFrom. The real check is a clean build. A search for leftover "SmartPos.LocalMode", "SmartPos.Proxy" and "SmartPos.LocalDAL" strings should also come back empty.